The typed library tables can't be queried with LINQ the way the rest of the code expects, because their rows aren't exposed as a strongly typed sequence. Library rows also give no typed way to read or update the last-edit timestamp. Both are needed so callers can filter rows and stamp edits cleanly.

Today TypedTable<TRow> derives straight from DataTable and hands its name to the base constructor. That gives callers only an untyped Rows collection, so any LINQ query over library, compound or spectrum rows has to go through casts. Changing the base to TypedTableBase<TRow> makes each table enumerable as TRow directly. TypedTableBase has no constructor that takes a name, so I set TableName inside the constructor body. The Column helper and the concrete tables should stay as they are, though I still need to check that nothing depends on the old base constructor behaving differently.

LibraryRow currently exposes only LibraryID. I'll add a LastEditDateTime property that gets and sets the "LastEditDateTime" column. This assumes the library table actually defines that column as a DateTime, and I need to confirm that. A DBNull value would make the getter throw on the cast. A test should enumerate a populated table as typed rows, and it should round-trip LastEditDateTime through the setter and getter.